Starting a fight on a tower floor does not reach a tower battle in the host. The host's scene table has one "Tower" entry, but the game loads the tower's scenes by other names, "tower_1", "tower_2", "tower_3" and the rooftop "azotea", with the names lower-cased. Picking two heroes on a floor and pressing Fight therefore never opens a TowerLevel battle. Each of these scenes should start a TowerLevel battle so a tower floor can be played end to end. The existing tower test should also cover this path, not stop at the tower screen.

The scene table maps scene names to battle setups. For the tower it holds a single "Tower" key that maps to Battle(1, "TowerLevel"). Judging by the other table, the game's own floor fight goes through NetworkManager.LoadSceneAsync, which lower-cases the name it loads. The reply to the "levelEnter" sync names a scene such as "tower_1", and nothing in the table matches it, so no TowerLevel ever starts. My fix is to key the table on the names the game really loads: tower_1, tower_2, tower_3 and azotea, each mapped to Battle(1, "TowerLevel"). I considered a case-insensitive or prefix lookup instead. That would hide other mismatches, and it would still miss azotea, which shares no prefix with the floor scenes. Explicit entries, with a comment on the lower-casing, keep the table honest.

In the tower test, the run already covers opening the tower, completing a run and closing it. I want to extend it: reopen mysteriousIsland, press TowerManager.Fight, click heroes h1 and h2, and call HeroSelectionManager.Fight true. Then I read the active scene and TowerLevel.get_name. The fight sends a syncPlayer message, so the test needs a reply for "syncPlayer-tower-0" taken from the shipped replies. This run reopens the tower, so the old assertion that "towerManager" never appears after CloseTower would now fail. I narrow it to the text between CloseTower and the next MapManager.onClick.

The test should pin down three things. First, the sync sent is {"levelEnter":"tower-0". Second, GetActiveScene reports the name "tower_1". Third, TowerLevel.get_name returns "Battles", which shows the TowerLevel battle actually took over the scene. NoErrors still guards the whole run. Only floor 0 is exercised here, so tower_2, tower_3 and azotea rely on having the same table entry.